The tangent handle code in GraphHandleView stores the handle's vertical screen position in a variable called `yDegrees`. The value is not an angle. It is a position in graph space, and the name misleads anyone reading or extending the graph editor. Rename it so it says what it holds, with no change in behaviour.

In the method that places an in- or out-tangent handle, both branches compute the x position from the timestamp view. They then compute the vertical value as the keyframe's Movement plus the tangent's Y, divided by yScale, offset by graphView.yMinMaxPosition.x. That result is a rect-transform coordinate that goes straight into the returned Vector2 next to the x position. Calling it `yDegrees` suggests a rotation in degrees. It probably comes from rotation curves that this view once handled, and it no longer fits movement keyframes. I'm renaming it to `yPos` so it mirrors the existing `xPos`.

The formula stays the same, and so do the 55 offset and its comment, so the returned vectors are identical. The variable is local to each branch, so nothing outside the method depends on its name. No other files change, so I have no other files to check for matching degree-based names. Since nothing visible changes, existing handle placement tests should pass unchanged. I would not add a new test for the rename.